The lock field in this resource operation class is named `workOperation`, so it reads like an operation object rather than a lock. Readers of OnFinish, the slot-acquired callback and OnCancelAsync can easily misread what is being guarded. Give it a name that plainly says it is a lock, with no change in behaviour.

The private field `workOperation` is a bare `new object()` whose only job is to be the monitor for `lock` statements. Its doc comment says it guards `working`, `cancelledBeforeWork` and `cancelled` against a cancel racing the slot-acquired callback. The name suggests an operation instance, which matters in a framework full of operations. I rename it to `workLock` and update the three places that lock on it: OnFinish, the callback that takes the resource token, and OnCancelAsync.

This is a pure rename. The same single object still serialises the same three critical sections, and the comments about repeat cancels and cancel-before-work stay valid. The field is private, so other files probably need no edits, but I should still search for any reflection or partial-class use of the old name. Existing concurrency tests should pass as they are. No new test is needed beyond confirming it builds.